The format loaders for meta.yaml, index.yaml, imagelist.yaml and batch.yaml each hard-code their own copy of the "missing apiversion" and "invalid format" exception texts. The wording should come from one shared place, so every loader reports these errors consistently and a wording change is made once.

The Meta loader validates the "version" schema. If that fails, it throws a FormatException with the literal "missing apiversion definition." It then switches on the apiversion element: "v1" is accepted, and any other value throws "Invalide Format for  meta.yaml", with a double space. The Index, Imagelist and Batch loaders repeat the same two literals, each with its own file name in the second. The fix is to point all of them at a shared ExceptionMessages class. That class needs a MESSAGE_APIVERSION_MISSING constant and a MESSAGE_INVALIDE_FORMAT prefix, and each loader appends " meta.yaml", " index.yaml" and so on. Keeping the file name at the call site means one constant covers every format, so I don't need a constant per file.

The exact prefix text is decided in the shared class. That class probably still needs a look to confirm the final strings, including the double-space spacing. While editing, I also want to collapse the redundant `valid = false` assignments in the Imagelist and Batch loaders and the stray `;;` in the Imagelist loader. Tests should check that a file with no apiversion, or a value other than v1, still throws FormatException. They should compare the message against the shared constants rather than a literal.